The connection list's context menu offers Edit... for every connection, including the session's Backtest and Playback. Those have no provider that the New connection... dialog can handle, so editing them makes no sense. Edit... should appear only for connections the editor can actually handle.

Right now the window's Edit handler opens a ConnectionWindow around a ConnectionEditor for whatever connection is selected, and refreshes ConnectionList when the dialog returns true. Nothing stops it from being reached for Backtest or Playback. The provider list that New connection... uses already says which providers have a connection class, namely ConnectionEditor.Providers(). So I'll decide visibility against that list, matched by provider Code against the connection's DataProvider, rather than hardcoding the Backtest and Playback names.

I'll do it when the ContextMenu opens. The menu's DataContext is the row's connection, so I can check it then and collapse the Edit item. I'll find that item by a "Edit" Tag rather than by index. This means the XAML needs to tag the item and hook Opened, and I still need to check that. A null DataContext should also collapse it. For a test, I want a provider-backed connection to show Edit and Backtest to hide it, though that check is UI-bound and probably manual.